Across the StaticVR state machine, the same cast of the manager's current force plate device to the KFORCE plates type appears over and over, in the search state, the closure state, the running state and elsewhere. State IDs are also returned as bare integers like 1, 2, 4, 6 and 7, which hide what they mean and can drift away from the State enum. I want this code cleaned up so that reaching the active KFORCE device and reporting state IDs is direct and readable, with behaviour unchanged.

Right now the search state gets its device by casting StaticVR_Manager.CurrentForcePlateDevice to ForcePlateDevice_KFORCEPlates. The platform-found callbacks do the same cast inline and call InitializeLeftPlatform or InitializeRightPlatform on the result. The optional-usage timeout returns StateMachine.Stop(1), GetStateID returns 2, and usage is read through PersistentSingleton<StaticVR_Manager>.Instance even though the manager exposes Instance itself. The same cast is copied into the Kalman smoothing code, the running state, the closure state and the weight getters.

I'll give the device type a static Current accessor and use it at every one of these sites. Another option is a generic helper on the manager, but the manager shouldn't need to know each device subtype. Current has to behave like the old as-cast, returning null when the selected device isn't KFORCE or no instance exists. Otherwise the null-conditional checks in the search state and GetLeftWeight/GetRightWeight change meaning, and the callbacks would throw a different exception than before. I'll read usage through StaticVR_Manager.Instance directly.

For the magic numbers I'll cast State members instead: Disconnected for the timeout stop and Searching for this state's ID. That only stays faithful if Disconnected really is 1 and Searching really is 2 in the enum, so I need to check the enum's values before relying on them, and do the same for Running, Closing and Closed in the other states. A test should pin each state's GetStateID and the timeout stop code against the old numbers. It should also check that Current is null when a non-KFORCE device is selected.